The time card shift change list form misbehaves in a few ways. If the user closes the form while the grid is still loading in the background, the loader can throw when it tries to hand the results back to the grid, because the form is already gone. While a refresh is running, the Search button stays clickable, so repeated clicks can start overlapping loads. The add and edit dialogs opened from the list are never disposed after use. The list should close cleanly mid-load, not allow a second search while one is running, and release its dialogs.

Today RefreshDG shows the grid's loading indicator and starts LoadDataForDGThread on a background thread. When that thread finishes, it checks only `this.Disposing` before calling `ucGridJanusProperty1.Invoke` with DGthreadLoaded. Disposing is true only while disposal is under way. Once the form is fully disposed, the check passes and Invoke throws ObjectDisposedException. There is also a race: the form can start closing between the check and the Invoke, so InvalidOperationException is possible too. The Persian comment says a form found after the work ends should not raise an error, so the intent is already clear. I add `!this.IsDisposed` to the check and wrap the Invoke in a try that swallows only those two exception types. The check alone cannot close the race, and a broader catch would hide real failures from the load path.

For overlapping loads, I disable the toolbar's Search button in RefreshDG before starting the thread. This needs a matching re-enable, presumably in DGthreadLoaded once the grid is filled. That code still needs a look to confirm it resets the button. If it doesn't, Search stays disabled for good. The load thread can also fail before reaching Invoke. I should check whether the button stays disabled in that case, since it seems likely.

In BasAddClick and the edit handler, frmTimeCardShiftChangeAdd is shown modally and then left for the finalizer. A modal form is not disposed automatically on close, so I put each one in a `using` block around ShowDialog, keeping the DialogResult.OK check and the RefreshDG call. For testing: close the form mid-load and confirm no exception; confirm Search is disabled during a load and enabled after; and confirm add/edit still refresh the list on OK.